The menu's Options and Profil panes are bare, script-less objects. Players have no buttons to turn music or sound effects on and off. The options pane cannot really be opened or closed like the other panes. A player's audio choice should be changeable from the menu, survive a restart, and be covered by tests.

Right now the menu builder creates "Options" and "Profil" as plain objects with no component. The volume test sidesteps the UI. It sets Global.MusicVolume and Global.SoundVolume directly, checks that the AudioSources follow, and reloads the menu to see that the setting sticks. There is no player-facing path. I'll give both panes a small MonoBehaviour implementing IPane, so they show and hide like the other panes. OptionsController also gets ToggleMusic and ToggleSound, which just flip the Global flags. Global already persists the value and drives the sources, so I won't duplicate that logic. The builder then adds these components instead of bare objects.

The test should drive the real flow. It opens the pane through Menu ShowOptionsPane, toggles both settings, and checks both volumes drop to 0. It asserts that prefs contains "MusicVolume = 0". It toggles sound back and checks it returns to 0.5. It uses "back" and checks the pane closes. Finally it calls Engine.Reset and reloads the menu, and music must still be muted. A deep-link test for goto=options_pane should also confirm the pane opens.